Three places in the battle code each carry their own private copy of the same "is this unit still alive" check. Those places are the gear effects (healing, extra strikes, haste stacks), the class/trait effects (assassin leaps, rapidfire haste, enemy lookups), and the battle effects helper. The copies currently match, but nothing keeps them in step. If one is tightened later, items and traits could disagree about whether a unit counts as dead. The liveness rule should live in one place and be used everywhere, with no change to how battles play out today.

The gear effects class has a one-line private `Alive` that checks that the state is non-null, that the unit and its data exist, that `Dead` is false, and that health is above zero. It uses this to skip dead holders in the per-tick healing loop, to choose which allies get team heals, to guard the start of `Damage`, to re-check the attacker before adding a haste stack after a strike that might have changed things, and to filter strike targets. The trait code has its own private `Alive` with the same conditions written out as a block. `BattleEffects` holds a third private copy, again the same.

Nothing is broken right now. The risk is drift. All three copies describe one game rule, and a later fix could easily land in only one of them, for example treating units with missing transforms or mid-summon placeholders as dead. After that, a trait could target a unit that items think is gone, or the other way round. I want a single definition so the rule cannot split.

The `BattleEffects` version already has the exact conditions, so I make it `internal` and point every call site at `BattleEffects.Alive`. Then I delete the two private copies. I choose `internal` rather than `public` because only this assembly needs it. I could create a new shared utility class instead, but that adds a file for one method when an obvious home already exists. I could also leave a private forwarding wrapper in each class to keep call sites short, but that keeps three names for one rule, which is the thing I'm trying to remove. The one-line `Items` and `Of` helpers in the gear class stay as they are, because they are specific to that class.

The behavior has to stay identical. I compare the three bodies condition by condition: null state, null unit, null data, `Dead`, and `health > 0f`. They match, including the strict comparison, so a unit at exactly zero health is still treated as dead everywhere. In `Damage`, the second liveness check on the attacker still runs after a possible `Strike`. That matters because the comment says an extra hit can kill and summon. The `striking` guard and the copy of `tracked` into a list are untouched. All the namespaces are `TabsTeamfightTactics.Next`, so the calls resolve without new usings.

I still need to search the rest of the project for any other private `Alive` copies or name clashes, such as a different member called `Alive` that could shadow the shared one in some class. Those files also need their call sites switched over. A leftover private copy would compile fine and quietly reintroduce the drift.

For tests, the main thing to pin down is the shared predicate. It should return false for null state, null unit, null data, `Dead` set, and health of zero or below, and true for a healthy unit. Beyond that, a few behavior checks should show nothing changed. A team heal from gear should skip dead allies. A strike should pick the nearest living enemy and ignore dead ones. An assassin leap should target the farthest living enemy. A dead holder should gain no haste stack and no self heal.